On Mono, opening a device's details panel writes the displayed values straight back into the model, and from there to the device. Showing a device should only read from it, never write, as it already behaves on .NET.

Today, when the details view gets a new value, it swaps `_bindingSource.DataSource` and calls `ResetBindings(false)`. On Mono each control that receives a pushed value fires its change handling, and the `Binding` writes the value back into the data source. That is the model, so the write reaches the device. .NET does not write back while it is pushing values in. I could change each binding's mode for good, but the bindings are meant to write back on user edits. So I keep that behaviour and only suspend it around the push. I record every binding's `DataSourceUpdateMode` from `_bindingSource.CurrencyManager.Bindings`, set them all to `Never`, assign and reset, then restore the recorded modes. This works whatever mode each binding had.

Elsewhere, `SlaveDeviceRemovedEvent` now fires before the repositories drop the device. That matters because leaving the panel reads the device once more, so the device must still exist at that point. A test should assign a model on Mono and assert that no setter or device write happens. It should then check that a later user edit still writes back.